Two settings misbehave. The employer address choice in Default Settings does not survive a save and reload: pick Postal, save, reopen, and the form shows the other option. Adding a standard to a course also stores only its newest version, so students on an older version of that standard are not covered. A course should take every version of a standard held in [Units], unless Default Settings say "Load versions" is 1 (latest only). Both need tests so they stay fixed.

Today cmdAddunit_Click in ucCourses reads the matching [Units] rows ordered by [Version] descending and inserts only the first one, which is the newest. I want it to loop over all the rows, and stop after the first row when Val(get_default("Load versions")) is 1. An unset value gives Val of 0, so the default becomes "every version". The existing duplicate check keys on [Course ID] and [Unit] alone, so a second click for the same code is still refused, whatever was stored the first time. On the configuration form the load branch sets optPhysical when "Employer address" is 1. Saving Postal probably writes "1", so the form reopens showing Physical. I need to flip that condition so 0 means physical and anything else means postal.

In the existing round-trip test in ConfigurationTests I will check optPostal, assert that get_default("Employer address") returns "1", and after reloading assert that optPostal is checked again. That catches a mismatch in either direction.

For versions, a new test seeds [Units] with 497 in versions 1 and 2 and 498 in versions 1 and 3. It names a course, adds 497 with the setting unset, then saves "Load versions" as 1 and adds 498. Reading [Course units] ordered by unit and version should give exactly 497 1, 497 2 and 498 3. That one run covers both branches. Using a gap in 498's versions shows that the newest version is chosen, not the second-highest or the one with the lowest number.